The connection status shown in the app does not follow the real BLE state. Bindings on the connection state and the comm counters never refresh, because their change notifications go out under the wrong names. Also, cancelling a connect from the device list leaves the page stuck in its "connecting" state. Both should update correctly, and the connection tests should catch any regression.

CommStatsModel's ConnectionState setter raises OnPropertyChanged with the field name connectionState rather than the property name. The counters, Connect through RSSI, do the same with lower-case string literals. A binding on ConnectionState therefore never hears about the change, and the counters only refresh when some other notification happens to arrive. The fix is to raise each notification with nameof on the property itself. I prefer that to renaming fields or adding a blanket empty-name notification, because it ties each notification to the property it belongs to. Separately, the DeviceListPageModel cancel path returns early out of MenuSelected without resetting IsConnecting. It needs to set IsConnecting to false before that return, and the stale comment on the cancel command should change to match.

The tests should pin both fixes, the first through the UI and the second by polling the model. In the reconnect test I bind a Label to ConnectionState, creating it on the main thread. Then I wait until its text reads BLE_STATE_CONNECTED after ConnectManifold. That only passes if the notification carries the property name. In the cancel test, after the manifold reports disconnected, I wait until the current page's DeviceListPageModel has IsConnecting false.